The code that builds the caption/value pairs for each placemark's user data in the KML export is hard to follow. Its two key locals, `v` and `dsc`, are assigned in many places: the boolean yes/no branch, the grid-cell lookup, the catch fallback, and a long chain of MTR-specific caption overrides for ident and coordinate columns. The names don't say what they hold. I want this block to read clearly, so each assignment obviously sets either the text shown to the user or the label beside it. The KML output must stay exactly the same.

Right now, for every non-empty attribute of a line, this block works out two strings and adds them as a pair to `attrList`. The first, `v`, is the display value. For a boolean it is the localized yes or no from `LangResx` via `_culture`. Otherwise it is the formatted text of the grid cell `grid[row, col]`. If that lookup throws, the catch falls back to `line.Attributes[i].ToString()`. The second, `dsc`, starts as `fileAttr.Description` or empty. For MTR files, depending on `settings.InputPlaFrame`, it is replaced with a localized caption for the ident, the LV03 or LV95 coordinates, the generic X/Y/Z, or lon/lat/height.

The problem is only readability. `v` and `dsc` are assigned about twenty times across deeply nested branches. At the final `attrList.Add(new string[] { dsc, v })` you have to scroll back to recall which is the label and which is the value, and that the pair order is caption first. That ordering matters, because the comment says the pair becomes the object's user data in the KML.

I'll rename `v` to `shownValue` and `dsc` to `caption`. `shownValue` says this is the text the user sees, which may differ from the raw attribute because it comes from the grid formatting or the yes/no strings. `caption` matches the existing comment's wording "caption/value pair". I considered pulling the caption selection into a helper method, since the branching suggests it. But that changes structure and would need `culture`, `settings`, and `fileAttr` passed in. A plain rename keeps the change reviewable and behavior-neutral.

Edge cases are about the compiler, not runtime. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope of the same method. So I need to check that nothing else in the method declares `shownValue` or `caption`, including loop variables or locals declared later in outer blocks. Every occurrence has to be renamed: the initializer, both boolean branches, the grid assignment, the catch, and every override in all four coordinate-frame groups. A missed one would either fail to compile or, if a field or outer variable with the old name exists, quietly write to the wrong thing. I'll let the compiler confirm that no `v` or `dsc` references remain in this block.

While reading, I notice that the yes/no lookup uses `_culture` while the caption lookups use `culture`. Whether those are meant to be the same needs a separate look. I'm not touching it here, because this change should be a pure rename and mixing in a behavioral fix would obscure it. Nothing outside this block refers to these locals, so no other code has to change.

For testing, the thing to pin down is that the KML is byte-identical. I'd export an MTR file once for each planimetric frame (LV03, LV95, and the generic and geographic ones) and a non-MTR file with boolean attributes. Then I'd compare the generated user data before and after the rename. The test should include a case where the grid lookup fails, so the raw-value fallback is hit, and check that every pair still has the caption first and the shown value second.